Automatic backup counts every .bak file in the target folder as if it belonged to the open project. If several projects share one backup folder, a recent backup of another project can stop the current project from being backed up. Pruning down to maxcount can also delete other projects' backups. The due check and the pruning should look only at the current project's own backups and leave other files alone. The test should cover a shared folder.

Today AutoBackUp lists every file in targetpath that ends with the backup suffix and sorts them newest first. It decides whether a backup is due from the newest of those files and keeps only maxcount of them. Nothing filters by project. So a foreign backup newer than daybak days suppresses ours, and the pruning counts and can delete files that belong to other projects. I'll narrow the glob to the current database name followed by an underscore and then the suffix, using UtilityStore.getDbName(). New backups are probably named that way, since the existing test already expects a "project_<digits>.bak" name. That makes the folder listing itself the filter, and the due check and the pruning both work from the filtered list.

The existing test seeds files named 4.bak, 3.bak and 2.bak. Under the new filter those would no longer count as this project's backups. So I'll rename the seeds to project_4, project_3 and project_2 and add other_1.bak, dated one day back. Because other_1 is the newest file in the folder, the test proves it does not count toward "due": a backup must still happen. The age of each seed comes from the trailing digit of its name.

After the first open, with maxcount set to 2, I expect project_2, the new project backup, and other_1 to remain, so three files in all. Listing them in ordinal order puts other_1.bak first, then project_2.bak, then the new backup. I'll also switch the sort to StringComparer.Ordinal so the order does not depend on culture. The test still checks that the new file's size matches the database size. It also checks that a second open changes nothing.